Scrolling the regular doctors list to load more does not work properly. When the next page arrives, the earlier doctors vanish or the list gets scrambled instead of the new page being appended below them. Also, if loading a page fails or stops early, the list never tries to load more again, and after a failed first load the shimmer placeholder can stay on screen for good. Infinite scroll should keep the existing doctors, add each new page once, recover after a failed or cut-short load, and always hide the shimmer when the first load ends.

Today the OnLoadMore handler works out pageNumber from RegularDoctorsData.Count and pageSize, then calls CreateRegularDoctorsDataModel(false). That method clears RegularDoctorsData whenever the fetched page has items, adds each doctor back into RegularDoctorsData, and returns RegularDoctorsData itself. So during load-more the bound collection is wiped down to the newest page, and the infinite scroll machinery is handed the very collection it is about to append to. The earlier pages are lost, and the new page probably ends up added to itself. The page number is also probably thrown off, because the count it is based on has just been reset to a single page.

I want CreateRegularDoctorsDataModel to build each page into a fresh InfiniteScrollCollection and return that. For load-more, RegularDoctorsData stays untouched and OnLoadMore hands the page back so it is appended once. For the first load (showLoadingEffect true) the method still replaces the list itself. It clears RegularDoctorsData only when the page has items, so an empty first page keeps the current list, and it adds each doctor as it goes. I keep the showLoadingEffect flag as the switch rather than splitting the method in two, because the mapping of languages and other fields is the same for both paths. listRegularDoctorsModels keeps being filled as before.

Two flags get stuck. isBusyRegularDoctors is only reset on the normal path of OnLoadMore, so an early return or an exception leaves it true and, probably through OnCanLoadMore, blocks every later load. RegularDoctorsShimmerListVisible is only cleared after a successful first load. I'll put finally blocks on both try/catch blocks so these are reset on every exit. The existing resets on the normal path can stay, since setting them twice does no harm, but their comments need to explain that the finally now covers the other paths. The comment at the call site also has to say that the call now returns a new collection.

A test should check that after a first load and two load-mores, RegularDoctorsData holds all three pages in order with no repeats. It should check that an empty first page leaves the existing list in place. It should also check that a throwing fetch during load-more leaves isBusyRegularDoctors false, so the next load can run, and that a throwing first load hides the shimmer.